Adding a character can fail in several ways: the character limit is hit, the name is already tracked, hiscores can't be confirmed, or the baseline snapshot can't be saved. The settings page should show a specific message for each. Today the session state and the settings page use different names for these outcomes, so they do not line up, and users probably see the generic "could not be added" text or the build breaks. Both sides should use one shared set of outcome names so every failure gets its own message.

ProfileSessionState returns four failure outcomes from its add-character paths. It returns UnableToVerifyHiscores when TryGetSnapshotAsync gives back null. It returns SaveFailed when there is no MainCharacter after the first add, or when saving the snapshot throws. In the second case the first-profile path deletes the stored profile, and the add-to-existing path removes the character and saves the profile again. It returns MaxCharactersReached when the profile already has 5 or more characters, and DuplicateCharacter on a case-insensitive display-name match. The settings message switch instead expects CharacterLimitReached, AlreadyTracked, NotFound and BaselineSnapshotFailed. The two ends do not agree on the names, so the specific messages cannot reliably appear.

I want one set of names that says what each outcome means: CharacterLimitReached, DuplicateDisplayName, HiscoresUnavailable and SnapshotSaveFailed. I will use them in both the session state and the settings switch, and the enum definition needs the same members. This is a rename in place. I am not adding a translation layer, because a second mapping between two sets of names is what lets them drift apart again. Every return in the session state has to be updated, including the missing-MainCharacter branch and both snapshot-failure branches, which now report SnapshotSaveFailed. Other code that checks these results, such as other pages or existing tests, still needs a search for the old names.

Tests should drive each branch and check the returned value: a sixth character, a duplicate name that differs only in case, a null snapshot, and a throwing snapshot save. They should also confirm that a failed save leaves the profile in its rolled-back state. A test on the settings mapping should check that each named result gets its specific text and not the fallback message.